Several view models in the kiosk UI use names that hide what things are for. One class has two timers, `WaitTimer` and `waitTimer`, whose names differ only in case, and one of them actually resets the operator-login delete count. The magic selection 777 is stored as `SelectedNumber` though it means "add everything". Locals like `to`, `t`, `val` and a `SaleData` named `saleItems` read wrongly. The names should say what each thing does, so the next person does not mix up the timers or misread the sale payload. Behaviour must stay exactly the same.

This view model keeps two System.Timers timers. `WaitTimer` is set with AutoReset false and its elapsed handler calls ClearSelection. `waitTimer`, differing only by the capital W, is a 5000 ms timer that supports the hidden operator login: when SelectionText is empty, each delete press increments `clicks` and starts `waitTimer`. When it elapses, `waitTimer_Elapsed` stops it and sets `clicks` back to zero. Reaching five clicks stops the timer, zeroes the count and sends the LogInControl dialog. The theme branches and the cancel path stop both timers side by side as `waitTimer.Stop(); WaitTimer.Stop();`, which is exactly where the names are easiest to misread.

I want names that state the job. The lower-case one becomes `deleteClicksTimer`, and its handler becomes `DeleteClicksTimer_Elapsed`, matching the PascalCase handlers nearby. I keep `WaitTimer` as it is: it is the selection-clear timer, and once its twin has a distinct name the clash is gone. `SelectedNumber` sounds like the user's current entry, but it is the constant 777 that triggers AddAll instead of a slot lookup, so it becomes `addAllSelection`. The comment in LookupSelection that cites the old name has to follow, or it will point at nothing.

The small locals get the same treatment. Each `to` holding a DialogTimeoutMessage, in SelectAdvertisement, LookupSelection and the delete handler, becomes `dialogTimeout`. In SendCancelledSaleMessage the variable named `saleItems` is a single SaleData, and it gets confused with `sale.SaleItems` in the loop right below it, so it becomes `saleData`. I also drop the redundant `(int)(500)` cast in the Task.Delay call and inline the `adToLoad` temporary into CreateAdvertisementButton. Both are the same expression evaluated in the same order, so CurrentPromoIndex still increments once.

A second view model duplicates this logic. It has its own `waitTimer`, `SelectedNumber = 777`, and a handler that stops the timer and zeroes `shoppingCart.clicks` on the cart view model. It should get the same new names so the two copies keep matching, and its doc comment mentioning SelectedNumber must change too. While I am at it, the language/clock bar's `t` and `T_Elapsed` become `clockTimer` and `ClockTimer_Elapsed`. That class has its own `waitTimer` for a different purpose, and I leave it alone. A yes/no dialog's `val` becomes `noTextKey`, since it is the language key looked up for the No button.

I could replace the literal 777 with a public named constant. But that would add a new member and invite other code to depend on it. The goal here is a rename with no behaviour change, and every renamed field here is private, so no other class can reach it by name. The one member the other class touches, `clicks`, keeps its name. The remaining risk is a missed reference to an old name inside the file, which would not compile, and a string reference somewhere such as reflection or a binding, which I probably will not find but should still search for. Since the Elapsed handlers run on thread-pool threads, I also must not reorder any Stop or reset calls while renaming.

Tests should pin the behaviour, not the names. Five delete presses on an empty selection inside the timer window should open the login dialog and reset the count. Letting the timer elapse between presses should zero the count. Entering 777 should call AddAll without a lookup. A known slot should still open the product dialog with its 30000 ms timeout. The cancelled-sale UDP message should still carry one SaleData with Canceled set and one product entry per sale item.